The RAPID array splitting routine in the Spot process code tracks its bracket nesting and the start of the current element in two locals with the opaque names `n` and `item`. Readers have to work out from context what each one holds. Give them names that say what they mean so the parsing logic is easier to follow and review. Splitting behaviour must not change.

The routine strips the outer brackets from `rapidArray` and walks its characters. One counter, `n`, goes up on '[' and down on ']'. Another index, `item`, marks where the current element begins. It is set to the position of a '[' when the nesting is zero, and to one past a comma when a top-level comma closes an element. Quoted text and backslashes are skipped. After the loop, the rest from `item` onward becomes the final entry. The comments already speak of "bracket depth 0" and of where an element "starts", but the names `n` and `item` echo neither idea. `item` is especially misleading, because it reads like the element's text rather than an offset.

I'll rename `n` to `depth` and `item` to `itemStart` at every use: the declarations, the bracket cases, the comma split, and the final `Substring` after the loop. No logic, bounds or conditions change, so the split results must stay identical. One comment still says "n elements give n entries". That `n` means a count, not the old variable, so it can stay. Existing tests, or a quick check with nested input like "[[1,2],[3,4]]" and with "[]", should give the same output as before.